Installing a single package into a target folder can lose the installed copy: the package's post-install commands clean their temp folder, and today that temp folder is the copy itself. The installed files should stay in place after cleanup, and the release's post-install instructions should still reach the progress messages.

Right now the ExtractionInfo for each package uses the copy folder itself as ExtractionFolder, while bin sits beneath it as the DeployBin location. The commands treat the extraction folder as their temp folder ({fulldir-temp}, cleanTempDir), so a cleanup step aimed at scratch space wipes the copy along with it. I want a dedicated "temp" folder created beside bin under the copy folder, used as ExtractionFolder, so cleaning it leaves the copy and bin alone. I prefer this to changing what cleanTempDir means, because that would affect every package's commands.

The installer side also needs a fix. The post-install step removes the extracted package, so reading GetPostInstallReleaseInstructionsAsync after PostInstallAsync probably finds nothing left. I'll read the instructions first and report them afterwards. The test should check that the payload file still exists in the target and that the "Tool is ready" message arrives. It should collect messages synchronously through an IProgress list rather than Progress<T>, whose callbacks may arrive late.